When a user types a new area (ha) into the agriculture panel and clicks "print all" without tabbing out of the field first, the printout has to use the typed value. A missed edit would mean a wrong sum insured and a wrong premium on paper.

The area field in panelSparteLandwirtschaftFE is a composite control, intFläche_ha, with an inner TextBox. The value probably reaches the panel's VSU only when that TextBox is validated or loses focus. The summary I want to pin down says that Drucken calls Me.Validate, and that this is what takes the field. So the print path should commit a pending edit, the same as tabbing out would. I still need to check that Validate on the form actually reaches the nested control, and that the panel recalculates VSU and curJBB_F afterwards, not earlier.

The test builds an "Ackerbau" calculation with 20 ha. It focuses the inner TextBox and replaces its text with "30" through SelectAll and SelectedText, so focus never leaves the box. It then clicks cmdPrintAll inside a Meldungen scope to catch any dialogs. It asserts VSU is 210000 and the annual premium is 287.64, which are the values for 30 ha, not 20. The form is closed in Finally.